The logger fields in the LegacyConfigCardProgrammer stubs are named with the single letter `l`, which is hard to read, easy to confuse with the digit 1, and unlike the naming readers expect for a static logger. The logger should carry a clear, descriptive name in these classes so the logging calls read plainly. Logging behaviour should not change.

In LegacyConfigCardKeyChangeParameters the class keeps a private static readonly ILog named `l`, obtained from LogManager.GetLogger for its own type. LogParameters checks `l.IsDebugEnabled` and then makes three DebugFormat calls for CurrentCardDebitKeyOid, CurrentReaderDebitKeyOid and NewReaderDebitKeyOid. The programmer class in the same namespace has the same `l` field and uses it for the Info messages in PersonalizeMedia and Dispose. The name alone is the issue. In a sans-serif font, `l.Info` is hard to tell apart at a glance, and the field gives no hint that it is a logger.

I rename the field to `log` in both classes and update every use. I keep the IsDebugEnabled guard, since its comment says it skips the three format calls when debug logging is off. The field is private, so nothing outside each class can refer to it. The compiler will catch any use I miss. I still want to look at the other files in this namespace for the same `l` pattern, so the stub stays consistent. Nothing about behaviour should move. The logger is still created with the same type, and the message strings stay as they are. The existing tests only need to build and pass, and a test that captures log output should see identical messages.